The paged list queries for fee receipts, prepaid cost details, refund receipts and advance receipts all call the shared BaseGetData.GetList helper with two output integers. Their names and comments are wrong. One claims to be the current page number, and the other claims to be the total page count, where 0 supposedly means "don't compute". Other modules name and order the same two outputs differently again. Anyone reading or extending these methods is misled about what the helper returns. The names and comments should say plainly what each output holds, and they should match across modules. Query behaviour and output must not change.

Each of these five methods builds a WHERE fragment in xret from optional filter columns. It then calls BaseGetData.GetList against Bp.ContionString_Burst_Charge_Read with two out integers, the filter, the page and rows values from the first data row, an ordering spec, a flag, a view name and a key column. It passes the resulting DataSet straight to JSONHelper.ToEasyUiGrid. The two out variables are declared as page_before, commented as the current page number, and page_end, commented as the total page count with 0 meaning no count. Neither is read after the call. The return depends only on dsList.

The problem is naming and documentation. I am not fixing a runtime fault. The comments describe things that do not fit an out parameter. The caller already supplies the current page through r["page"], so the helper has no reason to hand it back. The "0 means don't compute" note sounds like it belongs to an input switch, not a result. The same helper is called elsewhere with other names. One module uses vEtRows and page, another total and totalNoPage, and a third sumCount and pageCount in the opposite order. In the same pass those call sites are being brought to a single convention: first output is the page count, second is the record count. I am adopting that here too. pageCount will be commented as total pages and recordCount as total rows. Before I settle the order, I still want to look at GetList's own signature to confirm it. The helper is shared, and the other modules now agree on pageCount first, so that is probably right.

I could delete the variables and use discards, since nothing reads them. That would hide what the helper returns, though. It would also make these methods look different from the other callers being aligned at the same time. Keeping named variables with accurate comments documents the helper's contract at every call site, and a later change could use the counts without guessing. I am also not touching GetList itself. Renaming its parameters or changing its shape would ripple through every caller, and that is a separate decision.

All five methods get the same treatment: the fee receipts list on view_HSPR_FeesReceipts_Filter, the two prepaid cost detail lists on view_HSPR_PreCostsDetail_Filter, the refund list on view_HSPR_RefundFeesReceipts_All_Filter, and the advance receipts list on view_HSPR_AdvanceFeesReceipts_Filter. In each, the declarations and the out arguments change together. The ordering strings, flag values, view names and key columns stay exactly as they are. So do the existing English comments about optional filter columns, the required page and rows values, and ordering.

The edge cases are about keeping things identical. Only local names change, and they are passed positionally to out parameters. Argument order, and therefore what the database is asked for, stays the same. The missing-column and non-numeric behaviour of Convert.ToInt32 on page and rows is unchanged. The new names must not clash with anything else in these method scopes. That is worth checking in the parts of the methods that build xret, where I don't expect other locals with these names.

For verification, the project must compile cleanly. For each of the five queries, the JSON grid output for a fixed set of filter rows should match byte for byte before and after. A test that pins down the helper's contract, with the first out as page count and the second as total rows for a known dataset and page size, would be worthwhile. It would anchor the names now used across all callers.